TDataSource is wired to the component and persistent override interfaces under names the rest of the VCL no longer uses. Its metaclass members also use a metaclass type the rest of the VCL no longer uses. TComponentHelper, TBasicAction and TDataModule are moving to one shared interface and class-reference vocabulary. TDataSource needs to match it: it must build again, and the helper-based dispatch (notifications, HasParent and the rest) must reach its overrides. This matters most for a data source dropped on a data module or owned by another component. Its public behaviour and API should otherwise stay the same.

TDataSource is a Component that takes part in the VCL streaming and ownership machinery by implementing two override interfaces, IComponentOverrides and IPersistentOverrides. Each override, such as SetName, Loaded, Notification, ReadState, WriteState, DefineProperties, GetOwner and AssignTo, has a public method that calls TComponentHelper or TPersistentHelper. It also has an explicit interface member that forwards to that method. Its nested TDataSourceClass derives from Borland.Delphi.MetaClass. ClassType and ClassParent return MetaClass and carry a TAliasType attribute that names MetaClass, and InheritsFrom takes a MetaClass.

The shared code around it has settled on different names. TComponentHelper now declares itself as implementing IComponentHost and IPersistentNamed, and its TClassHelper attribute registers IComponentHost as the helper interface for Component. Where it broadcasts a notification, it casts GetClassHelper(...) to IComponentHost and calls Notification. The free-notify loop in its destruction path does the same. TDataModule.GetChildren casts each owned component the same way and calls HasParent. Its own comment warns that if the cast yields null, HasParent throws. TBasicAction and TDataModule are being moved onto IComponentHost, IPersistentNamed and ClassReference at the same time, away from their short names n, z and d, whose meaning is unclear. TDataSource is left on the old names. It probably no longer compiles against the renamed interfaces. Even where it does, a data source owned by a data module would fail that cast, and overrides reached through the helper would be skipped.

The fix is a rename, not a redesign. I move the implemented interface list to IComponentHost and IPersistentNamed. I retarget every explicit interface member to the new interface with the same signature and the same forwarding body. The members that belong to the persistent side, DefineProperties, GetOwner and AssignTo, go to IPersistentNamed, and the rest go to IComponentHost. I also switch TDataSourceClass's base, and the ClassType, ClassParent and InheritsFrom signatures, to ClassReference, and make each TAliasType attribute name the same type as the return. I could add implicit implementations, or route everything through the helper and drop the explicit members. But the explicit-forwarding pattern is what TBasicAction and TDataModule keep, and it ensures that overrides in subclasses are reached through the interface.

I have to be careful about which interface each member belongs to. A member placed on the wrong one will not compile, or will leave the other interface incomplete. Members that appear on IComponentHost and are not forwarded by TDataSource today, such as HasParent, which TDataModule calls, still need a look. It may be that GetClassHelper hands back a TComponentHelper instance for them rather than the data source itself. The nested metaclass keeps its name TDataSourceClass. Only its base changes, so code that refers to TDataSource.TDataSourceClass is unaffected. Its static-constructor setup should be checked against what ClassReference expects.

Every other class that still implements the old interfaces or derives from MetaClass must move in step. Otherwise the helper casts will return null for them in exactly the same way. Any code that still names IComponentOverrides, IPersistentOverrides or MetaClass needs a search.

A test should create a TDataModule that owns a TDataSource and call GetChildren. It should pin down that the IComponentHost cast is non-null and no exception is thrown. It should free a component that the data source has subscribed to via free notification and check that TDataSource.Notification runs with opRemove. It should rename the data source through the interface and check the name. Finally, it should check that ClassType returns a ClassReference for which InheritsFrom against the Component class reference is true.